Our RRC extension helpers name the same HSPA session type differently depending on the message and release they handle. Examples are DCEUL, DualCell, DualCarrier64Qam and Dual64. Downstream reports and filters cannot group sessions consistently. Each detected configuration should map to one shared, release-independent session type value.

In this helper, the session type comes from a fixed precedence over optional IEs. A secondary DL cell yields DCEUL, MIMO parameters yield MimoEUL, E-DCH information yields SingleEUL, and HS-PDSCH information alone yields SingleHsdpa. If none is present, it returns null. The sibling helpers for other message versions use the same precedence but return their own names, such as DualCell, Dual64 and HsWithDcHs. The enum has therefore grown a pile of synonyms, and the names encode release-specific details.

I'll keep the precedence and null fallback exactly as they are and return the canonical values: HspaPlusDualCarrier, HspaPlusMimo, Hspa and Hsdpa. This helper has no multi-carrier branch, so HspaPlusMultiCarrier doesn't arise here. The old enum members probably need removing from HspaSessionTypeValue once all helpers switch, and any other consumers of them still need a look. Tests should pin down each IE combination, including the precedence when several IEs are present and the null case.